Under Mono, the main window's and the page editor's canvases do not keep the sizes the code gives them. The pages spill out of the main window, and the editor's page does not match the book's width the first time it opens. Both canvases should be exactly the page width from their first showing.

The code sizes the canvases from Module1.MaxPrWidth. Mono's WinForms probably rescales them afterwards by the forms' font. Windows scales nothing for a 5 x 13 font, so the layout the code computes is what a Windows user sees. Turning off Mono's scaling with MONO_MWF_SCALING=disable keeps the computed sizes. I prefer that to adjusting each form's layout code to undo the scaling. Where the variable gets set, and whether other forms depend on the scaling, still needs a look.

I want a test in StartTests, run through the same Ui helper. It calls ModuleInit.InitMain and checks that MainForm.CanM1.Width equals MaxPrWidth + 2 and that CanM1's screen rectangle lies inside MainForm's client area. It then opens the editor through mnuTravail and checks that DlgEdit.CanE has the same width on that first opening, not only after a relayout. Afterwards it hides DlgEdit and shows MainForm again, so later tests start from the main window.